The supplier list form still depends on the old data layer and the old supplier field names, so it no longer fits with the supplier business layer that the other settings forms now use. It should load, sum and edit suppliers through that shared layer, and use its field names for the opening payable balance. It should show plain message boxes. It should remember the grid-or-icon view under the same settings key that the form reads at startup. Until then, editing a supplier's opening payable amount and restoring the chosen view cannot be trusted.

Right now the form gets its rows from `db.GetDataSet(sql, count)` and passes the row limit, which some branch sets to 1000, as its own argument. The totals come from a local `dataGridView_Sum`. The supplier type groups are built from `Program.publicSettting供应商类型`. A single supplier is loaded with `Select供应商`, and messages go through `CommonFunction.ShowInfoMessage`. Editing the opening payable works on `i调整应付余额`, `已付金额`, `退货金额`, `应付余额` and `应付总额`, and saves with `o_Supplier.Update("修改期初应付额")`. The sibling forms are moving to `biz_Supplier`/`biz_Goods` style calls and to names like `期初预付额` and `预付款`, so this form has to follow the same model or it stops lining up with the shared supplier object.

The shared data function takes only a SQL string. So I move the row limit into the statement itself: when count is positive I replace " select * " with " select top N * ". This follows the goods form, which does a similar string replacement. The catch is that the match needs a space on both sides of "select *". If the statement that builds `sql` starts with "select" and has no leading space, the limit silently does nothing. I still need to check how that string is built. When count is zero or less, the SQL goes through unchanged.

For the opening payable edit, the names map as follows. The prompt's starting value and the "unchanged" check use `期初应付额`. The lower bound is `期初已付额 + 期初优惠额`, and the message shows that sum. The difference is still old minus new. Both `应付额` and the new `期初欠款额` move by it. For example, going from 500 to 800 raises each of them by 300. I save through `biz_Supplier.Modify` and give it the three changed columns by name, "期初应付额,应付额,期初欠款额". This matches how the prepayment form names "期初预付额,预付款". Naming the columns keeps the write to the fields I touch. The order stays as it is: an unparseable number, an unchanged amount, or an amount below the paid-plus-discount total all return before anything is written. After a successful save, `setListViewAndcount` reloads, and only then does the success box appear.

The totals line still sums the grid columns "应付余额" and "调整应付余额". Those are now worked out by `CommFun.GetSumFrom_Dgv`. That only works if the dataset still exposes columns with those exact headers, which probably depends on the underlying view and needs a look. The supplier types now come from `biz_Supplier.getSupplierType()`. The existing `Trim(',')` and the empty-entry skip still handle stray commas.

The view preference is the piece that is actually broken today. It is written to "Software\\ItemsSetting" / "Frm_Supplier" / "商品批次" as "图形" or "表格". I am switching it to `Frame.CommonX.SaveReg(GetType().FullName, "DisplayType", "DisplayType", …)` and storing "混合显示" for the icon view. That matches the other supplier form. `FrmQ_Supplier_Load` has to read the same key and treat "混合显示" as the icon view; I need to confirm that before relying on it. Keeping the old path would leave the load and save sides out of step.

A test should check several things. Raising the opening amount increases `应付额` and `期初欠款额` by the same difference, and lowering it does the reverse. A value below `期初已付额 + 期初优惠额` is refused without a write. Re-entering the same value writes nothing and shows no success message. A positive count really limits the rows returned. Switching to the icon view and reopening the form restores that view.